The ManageLayoutsPage tests are affected by whatever page settings happen to be saved in the registry on the machine running them. The page restores its splitter position and selected tab when it starts, so a developer who has used the designer, or an earlier test run that crashed, can change what every test in the class sees. One test also deletes those settings afterwards, which throws away the user's real preferences. Each test should start from a clean state, and the user's saved settings should be left exactly as they were once the tests finish.

Today only BringsBackTheSplitterAndTabAtTheNextStart deals with the registry. It saves a splitter position of 120 and the CopyLayout tab, opens a fresh PageOnForm, checks that both come back, and then in a finally block deletes the whole DESIGNER_REG_KEY + "\\ManageLayoutsPage" subkey. That causes two problems. Every other test in the class builds a PageOnForm, which probably restores these same settings when the page starts, so their starting splitter and tab depend on what is on the developer's machine. And the cleanup wipes the user's real values rather than putting them back.

I want isolation for the whole class, not just for one test. xUnit creates a new instance of the test class for each test and disposes it afterwards, so the constructor and IDisposable.Dispose act as a per-test setup and teardown. In the constructor I open the key with CreateSubKey, which also works when the key doesn't exist yet. I copy every value name and value into a dictionary and then delete the subtree, so the test begins with nothing saved. In Dispose I delete whatever the test wrote and write the saved values back. With that in place, the try/finally in the splitter test is no longer needed and it becomes two plain using blocks. Deleting in that test's finally would duplicate the teardown, which puts the user's values back anyway.

Some edge cases. If the key did not exist beforehand, Dispose recreates it with no values. That leaves an empty key behind, which is harmless because the page reads nothing from it. I only snapshot values, not nested subkeys. As far as I can tell the page only writes flat values under this key, but that is worth a quick check. GetValue and SetValue(name, object) round-trip common kinds like DWORD and string well enough. Passing false to DeleteSubKeyTree means a missing key does not throw.

The existing round-trip test already pins the behaviour that matters: values saved by one page come back in the next. With the shared setup, it and the other tests now run against a known empty starting state, whatever the machine has stored.